The V1 session repository's reporting queries need the per-desktop-group summary data: sessions, connections, concurrent sessions, logon duration items and connection failure summaries. The V1 database context does not expose any of it today, so these queries cannot be written or run against the context.

The V1 context exposes each table it serves as a typed property, for example Hypervisors. It has nothing for the desktop-group summary data that the session repository's later queries read. The entity types for that data are in the Obrotro.Monitor.Repository.Entity.V1 namespace, which the context does not import yet. I will follow the existing pattern and add one typed set per summary type, importing that namespace. I prefer this to calling the generic set accessor inside the repository. It keeps the context as the one place that lists the tables it serves, and it lets the repository's LINQ query the sets by name.

Each new entity probably still needs a mapping in the V1 or shared mappings so it points at the right table and key. That needs a look before I rely on it. The session repository changes at the same time: its projections gain the GroupBy calls they are missing. The logon-duration count switches from testing HasValue to comparing the key with default(DateTime), which suggests that key is now a plain DateTime. A test should confirm that the context builds its model with all five sets. It should also confirm that a session repository query over them translates and returns grouped rows.